Backup code is being reorganised so that more than one helper class is called BackupHelper. The file plug-in's folder-preparation step, which counts a folder's size before backup, must keep using the right helper, so the project still builds and sizes stay correct.

When the file plug-in prepares a backup folder, it logs "Prepare Backup Folder" and reads the task's FilterType and Filter settings. It then calls BackupHelper.GetDirectorySize with no namespace, passing the directory, the memento, the service's Subject and ProcessState, the filter and ShowHiddenFiles. Other code now refers to a Common.BackupHelper, used for BackupFile. That makes a bare BackupHelper inside GarneVio.Business.Backuper.Plugins.File probably ambiguous, or open to binding to the wrong type, depending on which usings the file pulls in.

I'll qualify the call as Backuper.BackupHelper. From the enclosing namespace, that resolves to the helper in GarneVio.Business.Backuper. I prefer this to a using alias or a global:: path because it is short and matches the Common.BackupHelper style used elsewhere. One thing still needs a check: that no nearer type or namespace called Backuper captures the name. The arguments stay the same, so behaviour should not change. A test should confirm the project builds. It should also confirm that the size counted for a folder, including with filters applied and with hidden files shown, still reaches the memento as before.